The account's open date is moving to a date-with-offset value in the DTOs, so the tax-year start calculation no longer matches it. The computed tax-year start should still come from the open date as the user sees it in local time, so it never shifts a day in other time zones.

AccountTaxYearStart takes the open date as a plain DateTime. The start month is the month after taxYearEndMonth, with December as the default end month. It finds the most recent start on or before the given date and sets EndDate to one day before the next start. StartDate is then the later of that start and openDate.Date. Now that OpenDate reaches the client as an offset value, a bare DateTime parameter forces a lossy conversion at the caller, and taking .Date of an offset's DateTime would give the date in the sender's zone rather than the viewer's.

I am changing the parameter to DateTimeOffset and comparing on openDate.LocalDateTime.Date. That matches how the shared display helpers convert offsets to local dates for pickers. The transaction-detail caller casts AccountOutDto.OpenDate to DateTimeOffset, and the other callers probably need the same look. A test should pin an open date stored late in a UTC day so that the local date differs from the UTC date. It should also cover an open date after the computed start, where StartDate must equal the local open date. A null taxYearEndMonth should still fall back to December.